Two bugs need fixing. Disposing the metadata monitor's parser while it is still connecting does not stop the attempt, so samples can still arrive afterwards. And after an address fails to parse, typing a host rebuilds the address without the ptz and analytics kinds that are still ticked. Both should behave as the user expects, with tests that keep them fixed.

Right now `MediaParser.Dispose` only calls `AbortConnection` when `state` is `ParserState.Running`. While `BeginConnection` is still working, the background worker is busy but the state is not yet running. So nothing stops the worker, and it can go on to deliver `OnMetaSample` events. It may also still be calling the COM parser when `Marshal.FinalReleaseComObject` releases it. I'll make Dispose also abort when `connectionWorker.IsBusy`. The worker will hold a lock for the whole time it uses the parser, and Dispose will take the same lock before releasing the parser. That way the release waits until the worker has stopped. A cancellation flag alone would not be enough, because it cannot stop a parser call that is already running. The test disposes right after `BeginConnection`, waits 1500 ms, and checks that the sample count is still zero.

In the host text handler, an invalid address currently leads to `CreateNewUri`. That probably builds the default address without looking at the checkboxes. Calling `someCheckBox_CheckedChanged` instead rebuilds the default address from whatever kinds are ticked. The test sets `CurrentUri` to an unparseable string and then types a host. It checks that the exact address keeps `event=on&ptz=all&analytics=polygon`.